The CA simulation component and several other components call the simulation controller and the logger through cryptic single-letter members: `sn`, `a()`, `d(...)`, `c()` and `Log.a(...)`. Each of these duplicates a properly named member. That makes the code hard to read and leaves redundant surface area on both classes. Callers should use the descriptive names, and the unclear aliases should go away without changing behaviour.

The simulation controller exposes `sn` as a second alias of `_Enabled` next to `Enabled` and `IsEnabled`. It also has `a()`, `d(label)` and `c()`, which just forward to `Start()`, `Stop(label)` and `GetReport()`. The logger has `a(message, logLevel)` forwarding to `Log(message, logLevel)`. In the CA component, the reset path sets `simulationController.sn = false`. The export start and stop paths call `a()`, `d(fileName)` and `c()`. `BeforeSolveInstance`, `AfterSolveInstance` and the export message all go through `Log.a`. Since every alias forwards one-to-one, switching callers to `IsEnabled`, `Start`, `Stop`, `GetReport` and `Log` changes nothing at runtime. The default `"DEBUG"` level is unaffected because every call site passes both arguments.

I'll delete the aliases rather than mark them obsolete, so no new code can drift back to them. That means every caller has to move in the same change. Known callers besides this file are the element-selection helper in the common components and `ConstructPhysicsAgentType`, whose `MessageLog.a` calls need the same rename. I still need a project-wide search for other uses of `.sn`, `.a(`, `.c()` and `.d(` on these types, since anything missed breaks the build. I'm leaving the other existing synonyms such as `Write`, `Add`, `GetSummary` and `BuildReport` alone. A build is the main check. A quick test should confirm that export start/stop still toggles `isExporting` and logs the extracted-settings message when the report is non-empty.